The game factory service has no games registered when the application starts, so ring-game tables, the wait list, tournament tables and lobbies, hand replays and fake practice tables cannot be resolved from their headers into a game, zone and controller. Every poker game the client ships should be registered during application initialization, together with its zones and their controllers, with the first controller of each zone as its default. The factory outlives any one application instance, so creating a second application in the same process must not register anything twice.

Right now application initialization only calls Initialize on LocalizationManager, CurrencyConversionService and AudioManager, and nothing puts the poker games into the GameFactory. Without those registrations, a header such as RingGameHeader or ReplayPokerGameHeader has nothing in the factory to turn it into a game instance, zone and controller. Wherever registration happens today, if it happens at all, it probably needs a look so that it ends up in one place.

I want the registration to run at the end of the initialization sequence, once the other services are ready. Each game type could register itself from a static constructor or an attribute scan, but that depends on when types load and scatters the defaults across files, and the ordering of the defaults matters here. One private static method that registers everything explicitly is easier to read and to check. The catch is that GameFactory comes from the ServiceLocator and lives longer than an application instance, so an instance field would not stop a second instance from registering again. I use a static int flag, s_GamesRegistered, and Interlocked.Exchange on it, so only the first caller in the process does the work even if two instances initialize concurrently.

Order within each record matters because the first controller registered for a zone becomes its default. Ring games get ServerController for both RingGameTableHeader and WaitListZoneHeader, and both map to RingGameTableZone, because the wait list opens on a ring table. Tournaments get ServerController for the table first and TournamentLobbyController for TournamentLobbyHeader. Replay and fake games use the plain PokerGame as their game type, with ReplayController and FakePokerGameController respectively. I still need to check how GameRecord handles the same controller name registered under two different headers, and whether Register throws on duplicates, because that decides how much the once-per-process guard matters. Any older registration elsewhere has to go so nothing is registered twice.

A test should create and initialize two application instances in one process and confirm that each header is registered exactly once. It should also check that each header resolves to the expected game type, zone type and default controller, in particular that the wait-list header yields a RingGameTableZone driven by ServerController and that the tournament lobby resolves to TournamentLobbyController.